Two problems in the SCPI command handling. Execution errors reported without a detail message end up with an unbalanced quote in the error queue, and the logged text never includes the detail even when there is one. Reading a block from a file can also leave the file open if something fails partway. When the requested length runs past the end of the file, the reply pads the data with zeros, which corrupts both the Base64 payload and its CRC. Error strings should always be well formed and fully logged. File reads should return only the real bytes and always release the file.

The error reporter builds its text as the code, then an opening quote, the error name, and the trimmed command. It writes that to the log straight away. Only when `detailMessage` is non-null does it append the detail and a closing quote. Without a detail message, the string queued by `AddItemToErrorQueue` therefore has an opening quote and no closing one. And because logging happens first, the log never shows the detail. I'll append the detail only when there is one, close the quote in every case, and log afterwards. That way the queue and the log carry the same complete text.

The file-block reader creates a `FileStream` and a `BinaryReader` and closes them by hand just before returning true. If `Seek`, `Read`, the CRC step or `WriteToOutBuffer` throws, the bare catch swallows the exception and the stream is never closed, so the file stays locked. Wrapping the stream in a using block fixes that. The existing explicit Close/Dispose calls become redundant but harmless.

The second issue is that `br.Read` can return fewer bytes than `length`, for example near the end of the file. The buffer keeps its trailing zeros, and those get encoded and summed into the CRC. Shrinking the array to the count `Read` actually returns keeps the payload honest, though `Array.Resize` copies into a new array when the count comes up short. One edge case: when `pos` is at or past the end of the file, the array becomes empty. I still need to check that `CRCEntity.Sum` behaves sensibly on an empty buffer.

Tests should cover the following:
- An error with a null detail and one with a detail both produce a properly closed quoted string.
- The logged text matches the queued text.
- A read straddling end of file returns only the real bytes, with a matching CRC.
- After a forced failure, the file can be reopened or deleted.